The shared rebar library that this placement code builds against has renamed some members. The anchor data structure now exposes its rule or type under a different name, and the hook-field enumeration's members are also named differently. As a result this file no longer compiles. The placement code needs to follow the library's current names so the project builds again. Placement behaviour must not change: straight and path bars, the spiral and arc anchors, the spiral's rotation direction, and the start and end hook kinds given to arc bars should all work as before.

In this file, each place that fills a RebarAnchorData writes the anchor type into its AnchorType member. That covers the four straight and path placements, where the value comes from anchorType, and the two arc and spiral builders, where it comes from rule. The spiral routine reads it back: it sets shift to -1 when the value cast to int is 0, and to 1 otherwise. The arc bar builder overwrites HookKinds so the start gets no hook and the end gets the standard hook, using RebarField.NoHook and RebarField.StandardHook.

The library now names that anchor member Attribute. The same rename shows up in the sibling placement code, which assigns anchor.Attribute where it used to assign Direction and compares p0.Attribute against AttributeField.Key. The RebarField members this file uses have been renamed as well. I'm following the library rather than adding a local alias or wrapper, because every consumer is being moved to the new names together and a shim here would only leave two vocabularies in place. So each AnchorType becomes Attribute, and the spiral's shift reads a.Attribute with the same int comparison against 0.

The hook kinds need more care. The names I'm switching to are RebarField.Diameter for the start and RebarField.Position for the end. Those names don't obviously mean "no hook" and "standard hook". The comment above the assignments says the start gets no hook kind and the end gets the standard kind, and I'm keeping that comment because the intent hasn't changed. Before I finish, I still need to confirm in the enumeration that Diameter and Position carry the same underlying values that NoHook and StandardHook had. If they don't, arc bars would quietly get different hooks.

Other than the renames, nothing here should change. Covers, anchor points, spacing and elongation are assigned exactly as before. A test should cover three things. First, a spiral built with anchor type 0 should still shift in the negative direction, and a spiral with any other value should shift positive. Second, an arc bar should end up with the same two hook-kind values at start and end as it did before the rename, whatever the caller passed in. Third, the straight and path specs should still carry the anchor type the caller supplied.